When assigning dimension information to an opening's insert fails, the exception is silently swallowed, so nobody can tell why an opening ended up without its dimension parameters. Failures should be recorded in the log with enough context to diagnose the affected item, while processing continues as before.

Right now the parameter-writing block ends in an empty catch on Exception, so any failure in the code that ends with item.Insert.AssignDimensionsInformation( insertionData ) vanishes. Processing then moves on to the translation step, which the comment says deliberately runs even when parameter writes failed. I want to keep that behaviour: the catch must stay and must not rethrow, otherwise a single bad element would abort the rest of the run and skip the translation.

So the only change is to capture the exception and hand it to the project's existing Logger.WriteLine, passing MethodBase.GetCurrentMethod() for the location, the exception, and the item for context. That means adding usings for System.Reflection and FenteTia.LoggingUtility. I probably should confirm that this WriteLine overload accepts an arbitrary item object. A test should make the dimension assignment throw, then check that a log entry is written and that the translation still runs.